When the service stops while video and sample clients are still connected, the threads serving them keep running, so the process cannot exit cleanly. The device-manager check can also run from two polling threads at once, which risks starting the same server twice. Stopping should end every server thread, and startup should not race.

Right now ServeLastFrame accepts a client and then loops with while (true), writing LastFrame whenever SendVideo or SendSample is set. Nothing in that loop ever exits while a client stays attached, so VideolistenThread and SamplelistenThread outlive the stop. The stop path closes the client's stream, so I will make the loop test tcpClient.Connected and say so in a comment. The catch around it probably already absorbs a write to a closed stream; whether Connected actually drops once the stream is closed still needs a check. I will also fix the summary to say the method ends when the server is closed, not just the listener. CheckDeviceManager reads and sets the IsMainServerStarted-style flags without any locking, and two polling threads call it. Marking it MethodImplOptions.Synchronized is the smallest fix, and it serialises the whole check-and-start without adding a lock object.

The test should connect to the event port and to 50211 and 50212. It should wait until VideoclientStream and SampleclientStream are set, then invoke OnStop. After that it should assert that ServerlistenThread, VideolistenThread and SamplelistenThread each join within 5000 ms.